The bonus scripts in MelriRia.Bonuses, AbstractGameCard among them, still hold unresolved merge conflict markers between HEAD and the bonus branch. Those markers stop the project from compiling. The files should be clean again and build, with the shared content kept once.

AbstractGameCard currently carries a HEAD block and a bonus block separated by conflict markers. Both blocks hold the same summary comment and the same opening of the class: the onCardTouch, sprites and wasRevealed properties. The only difference I can see is indentation. HEAD uses tabs, and the bonus side uses four spaces, which matches the rest of the file, including the abstract Enable and Disable members below. Both sides agree on meaning, so I'll keep the bonus side and drop the HEAD copy along with every marker. That keeps the indentation consistent without having to merge anything by hand.

The same conflict appears in GameCard, ClickButton, IClickableButton, the goblet scripts, MazeRoom, SkeletonSpawner, BubbleHandler and BubbleSpawner. I'll resolve each one the same way, after checking that the two sides really match in each file, for example that BUBBLE_WEIGHTS and FREEZE_SECONDS are identical. I also need to search the rest of the project for any leftover markers. There's no behavior to test here. The check is that the project compiles cleanly with no conflict markers left anywhere.